Parameters saved to the registry are only written to storage when a caller passes bFlush. Under Mono the registry lives in files, so an unsaved key gets saved later by its finalizer, and that save can clash with another save of the same key. Every save should be written to storage at once, with no caller changes.

Right now the value-setting method calls Registry.SetValue on the full path and then, only if bFlush is true, opens the subkey under Registry.CurrentUser and calls Flush on it. When bFlush is false, the key stays unsaved in memory. On Mono the registry is a set of files, and an unsaved key is written by its finalizer at some unpredictable time. That write can collide with another save of the same key. This probably matters more now that tests run several modes one after another in the same process.

The simplest fix is to flush every time and keep the bFlush parameter so existing callers still compile. I will say this in both the XML doc of SaveParameter and a comment at the flush. The null-conditional on key stays, since OpenSubKey can return null. A test should save a parameter without bFlush and read it back without errors. If possible it should also save the same key twice in a row.